The recorder's main form code carries a lot of throwaway local variables that exist only to be used once: the log file size check, the error messages logged on failure, the process lookup, and opening the settings dialog. The settings class also calls ToString on a value that is already a string. I want this tidied so the code reads directly, with no change in behaviour.

In several places the form assigns a value to a local and uses it on the very next line. The log limit check builds a FileInfo for "logs.txt", copies its Length into size, and compares that with Sett.getSettings.log_limit. Two catch blocks build a message string into str just to pass it to Log.addSting with level 2. IsRunning stores the FirstOrDefault result in runningProcess before returning it, and settButton_Click keeps the new settForm in newForm1 just to call ShowDialog. None of these locals is read again, so each can be folded into the expression where it is used. The same goes for pathREC and pathCUT in the settings class: Application.StartupPath is already a string, so ToString adds nothing. I am leaving the broader structure alone, including the bare catch blocks and the File.Exists guard, because this is cleanup and not a redesign.

The main thing to watch is that no expression changes meaning when it is inlined. The comparison must stay >= against log_limit, inside the same guard that log_limit is non-zero. The Russian message texts and the ".mp4" concatenation must stay exactly as they are. IsRunning must still return null early when id is 0. Dialog modality is unchanged because ShowDialog is still what gets called. There is no new logic to test, so existing behaviour checks are enough: log clearing at the limit and the failure log messages.